When the red/yellow card notification fails to send, the error is silently lost: the caller only sees an empty result and cannot tell users what went wrong. Separately, the student warning status and warning list methods can return lists that get mixed up when calls overlap. Failures should be reported with their message, and each call should return only its own data.

Right now the warning status and warning list methods create their lists directly on the instance fields objStudentWarningStatusList and objWarninglist and fill them through those fields. If the same object handles two calls at once, the second call replaces the field while the first is still adding rows, so one response can end up with another call's records. I want each method to build its list in a local variable and fill that. I will still assign it to the field so any code that reads the field afterward behaves as before. Whether anything actually reads those fields still needs a look. A test should run overlapping calls and check that each result contains only its own rows.

The sending method catches every exception and sets _DataSet to null. That means SendRedYellowCardNotification never sees the exception. Rather than adding an error flag alongside the null, I will rethrow with a bare throw, which keeps the stack trace. I expect SendRedYellowCardNotification to catch it and return code "0" with the exception message, but I still need to confirm its catch does that. A test should force a send failure and assert that response.